The view model that wraps an InventoryLocation entity does not expose the entity's location name, quantity or VivId. Screens that bind to this view model cannot show or edit those values, and edits made elsewhere do not notify the UI. These three fields should be bindable with change notification, the same way the class's other properties already are.

Right now the Properties region of this view model in the ViewModelBase namespace ends without any wrapper for InventoryLocation.LocationName, Quantity or VivId. Bindings to those names therefore have nothing to resolve against. Several sibling view models need the same kind of catch-up for fields their entities now carry, such as the VivId on BelvitoProductSupplierQuote and the cargo figures on CargoDetail. So the likely cause is that these entity fields were added without the hand-written wrappers.

I'll follow the established pattern rather than invent one. Each getter reads through Entity with a null-conditional. Each setter only writes and calls RaisePropertyChanged when Entity is non-null and the value actually differs, compared with Equals. Quantity is a non-nullable int, so its getter returns default(int) when Entity is null instead of using the null-conditional. Tests should pin down three things: a change fires exactly one notification, setting the same value fires none, and a null Entity is a quiet no-op that reads back null or zero.